In the factory that opens the shared RaceHub mapping for the Asetek screen, the local holding the memory-mapped file has a long, type-echoing name, memoryMappedFile. The name should be short and plain, like nearby code, so the open, view-creation and cleanup logic reads easily. Behaviour must stay exactly the same.

Right now the method runs the caller's check, then opens "Local\\RaceHubXSimHub" with read-write rights into a local called memoryMappedFile. It creates a read-write view accessor over the whole mapping, disposes the file and rethrows if that fails, and on success hands both to a new RaceHubProducer before building AsetekScreenOutput. The name only repeats the type and makes the try/catch heavier to read. I'm renaming it to file. That seems to fit the wider naming cleanup, where other locals and tuple elements are getting names that say what they hold.

This is a rename only, and the variable is local, so nothing outside the method changes. I keep the order: the check runs first, the file is disposed only when the view can't be created, and ownership passes to the producer once it is constructed. The mapping names and access rights stay as they are. No new test is needed. Existing tests around opening the mapping and the disposal path should still pass unchanged.